The main eXport window decides whether a path is on the network by calling PathIsNetworkPath from shlwapi.dll. Outside Windows that library does not exist, so the check fails. The same answer is needed on every platform: true for a UNC path or a path on a network drive, false otherwise.

Right now the eXport form declares PathIsNetworkPath as a DllImport from shlwapi.dll. It works only where that Windows DLL can be loaded, and elsewhere the call throws when it is first used. I want to keep the name and signature, so that no caller has to change, and replace the body with managed code. There are two cases. A path starting with two backslashes or two forward slashes is UNC, so it is network. Otherwise I take Path.GetPathRoot and ask DriveInfo whether its DriveType is Network.

Edge cases: a relative path has an empty root, so I return false before building a DriveInfo. DriveInfo throws ArgumentException for roots it cannot parse, and I catch that and return false. A null argument would still throw from StartsWith. The other DllImports, such as LogonUser from advapi32, stay Windows-only and probably need a separate look. A test should check a UNC path in both slash styles, a local drive path, a relative path, and an invalid root.